When a player collects from an essence supplier site and the server's reply marks the site as closing, an unseen lost offense result holds up the close. The offense result is collected, but the site never closes, so it stays in the world and the player's essence list. The offense result should still be shown first, and the site should then close as the server intends.

Today the close chain in WWWGetEssenceProduction is meant to run defence, then offense, then the close itself, one step per response. Only the defence request carries the close flag. When there is a pending offense (a nonzero _getOffense on the site), the production handler sends WWWGetEssenceOffense with just the _essenceIdx. That class's own summary says it never closes the site, so after the offense result arrives the chain stops. WWWGetEssence has the same gap on its own path to WWWGetEssenceOffense. I'll give GetEssenceOffenseParamInput an _isClose field. Both callers set it when they are in a closing chain. In the offense response, after the existing WWWUpdateEssence step, a set flag issues WWWCloseEssence using the found world's _idx and _worldId. Carrying the flag forward matches how the defence step already works. That is simpler than having the production handler guess when the offense reply has landed.

The test serves a site with _getOffense set and a manager, then a getEssenceProduction reply with _isClose true, an offense reply, and a closeEssence reply. After the click, the essence list should be empty, world 2's _findEssenceIdx should be 0, and there should be no engine errors. That pins down both that the offense call happens and that the close really follows it.